Addresses that contain characters with meaning in a URL end up raw in the map links. Only spaces become underscores and apostrophes become %27, so an address like "A & B" gives "Adresse2=A_&_B". The "&" then splits the query string, and the map service gets a cut-off address. Commas, accented letters and "#" also pass through unescaped. Both the embedded iframe link and the preview link should carry each address as one properly escaped value, for example "A_%26_B". Spaces should still show as underscores.

Right now ReplaceCharactersForHtml swaps spaces for underscores and apostrophes for %27, and nothing else. Worse, GenerateIFramePath and GeneratePreviewPath pass the whole fragment to it, query-string prefix included, such as "&Adresse2=" plus the address or "?Adresse1=" plus the address. A character like "&" or "#" inside the address is therefore indistinguishable from the URL's own separators. That is why "A & B" comes out as "A_&_B" and the service reads the source address as just "A_".

The fix has two parts that must go together. First, ReplaceCharactersForHtml runs Uri.EscapeDataString on the address after the space-to-underscore swap. The underscore is unreserved, so it survives escaping, while "&", ",", "#" and non-ASCII letters get percent-encoded as UTF-8. Second, the callers stop passing the "?Adresse1=" and "&Adresse2=" prefixes through the function. Otherwise the "?", "&" and "=" would be escaped too and the URL would break. So each caller concatenates its prefix with the escaped address.

I keep the apostrophe replacement afterwards. Depending on the runtime, EscapeDataString may or may not encode "'" already. If it does, the replace is a no-op, and either way "Rue d'Or 5" still yields "Rue_d%27Or_5". I update the doc comment to describe the new behaviour with both examples.

Existing expectations change. The iframe test now expects "Adresse2=A_%26_B" in both the full path and the variant checked when the width is omitted. The preview test for Madrid now expects "Madrid%2C_Espa%C3%B1a", because the comma and "ñ" are escaped. Tests should pin down the exact escaped form of both addresses and confirm the apostrophe case is unchanged. Nothing else in the path building needs to change.